Several local variables in this quest code have cryptic one- or two-letter names (a pending place held in `p`, a task-assignable node held in `iTa`). These make the signal logic and the selector scan harder to read and review than they should be. The names should say what each variable holds, and the behaviour should stay exactly the same. The same tidy-up is wanted in the neighbouring quest files.

In the update loop, `p` holds the result of `TwoHeartsPlaces.Pending()`. It is compared against `signalled`, used to log the place's `Id`, and stored back into `signalled`. When it is null, `signalled` is cleared. Every reader has to work out that `p` is a place, and `place` says that directly. In the selector scan, the pattern variable `iTa` is the first out-connection's target node cast to `ITaskAssignable`. Its only job is to reach `.task` so that it can be matched as an `ActionTask`. `assignable` reads naturally there, and `actions` already has a fitting name, so I leave it alone.

This is a pure rename. Conditions, the sound call, the notification text, the log text and the clearing rule stay as they are. I have to catch every use of each name inside its scope. In the update loop that is the null check, the comparison, the log, the assignment and the trailing clear. For the pattern variable it is just the `.task` access. I should also make sure neither new name collides with another local in the same method. That still needs a look, since the full method bodies matter. The other quest files get matching renames (`Kevin_` to `KevinName`, `hit` to `book`, and so on) for consistency. No new test is needed. It should be enough that the build compiles and the existing signal behaviour, which fires once per pending place and again after Pending changes, is unchanged.